The dependent list grid on the survey form misbehaves when the application runs under Mono. Picking an item in a combo box column leaves the item's display text in the cell instead of its code, so the code-based handling for that column goes wrong. Setting a cell value from the change handler also makes the handler run again. Under Mono the grid should behave as it does on .NET.

Right now dgvDependentList_CellValueChanged exits when RowIndex is negative, takes the row, and branches on ColumnIndex. Each branch expects the cell to hold the code from the combo's value member. Under Mono two things break. First, a DataGridViewComboBoxCell keeps the selected item's display text as its Value. Second, assigning a value inside the handler raises CellValueChanged again, even when the value does not change. That re-entry risks recursion and repeated side effects.

I'll guard against re-entry with a Static Boolean. I check it before the Try and set it only after the RowIndex test passes. I clear it in a Finally block so an exception shown through gl_DispMsgbox cannot leave it stuck. Once the guard is set, and when the column is a DataGridViewComboBoxColumn, I walk its DataSource rows. This assumes the source is a DataTable, which I still need to confirm for every combo column. Where the DisplayMember field equals the cell value, I write back the ValueMember. On .NET the cell already holds the code, so no match occurs and nothing changes, unless some display text happens to equal a code. If display texts repeat, the first match wins. Tests should cover selecting a combo item under Mono, then checking that the cell holds the code and that the handler runs its logic once.